When one MapGenerator builds several floors in a row, a later floor keeps the room list from the earlier floors. Monsters on a later floor can then be placed at spots that are not dirt on that floor's own layout, such as walls. Each floor should place its monsters only inside its own rooms, however many floors the same generator has already built.

The generator holds state across calls. Per floor, generation clears validStarts and marks the checkpoint tile, but it never clears rooms. Monster placement probably draws positions from rooms. So on a second call to generateMap the list still holds rooms carved on the earlier floor, and a monster can land on a tile that is not floor on the new map. The existing test never caught this because it builds a fresh MapGenerator for level 1 and another for level 10, so each generator only ever made one map. The simplest fix is to clear rooms in the same place validStarts is cleared. That keeps the reset logic together. The other choice is to build a new generator per floor, but that only works around the bug and leaves every caller that reuses a generator open to it.

The test should pin the shared-generator case directly. One generator builds floors 1 through 10 in order, and for every floor every monster must stand on FloorType.DIRT. That replaces the old check that only looked at the Overlord on level 10. The level 1 and level 10 assertions on size, doors, exit position and monster names can then read from that same array. Should other per-floor collections in the generator also need resetting? I still need to look.